After a player finishes the final level, the level-select screen opens no unlock at all: every button goes back to its state set in the scene, as if no progress had been made. Finishing the game should keep all levels, including fifteen, open.

The switch on LevelPassed in LevelManager handles 1 through 14. Each case repeats every earlier unlock, and only case 14 sets fifteen.interactable. The completion code saves LevelNo + 1 for levels 0 to 14, so finishing the last level stores 15. No case matches 15, so every button stays as set in the scene. Instead of writing out another full block of unlocks, I let 15 share case 14's body, since it should open exactly the same buttons. Clamping the saved value elsewhere would also work, but it would change what the stored count means. Values of 16 and above, and values below 1, still match nothing. The comment about the handled range and the comment beside fifteen both need updating.

A test should pin this down: saving 15 opens the same 14 buttons as saving 14, and saving 16 opens none. A second issue probably lives in the completion save, because replaying an earlier level could overwrite a higher count. That code needs a guard, plus a test showing that a replay keeps the larger value.